In the Lanvalor storage service wrappers, the methods that get a file URL, download a file or upload a file put the downloader or uploader result into a throwaway local and then return it. Tidy this so each method returns the call's result directly, with no change in behaviour.

Right now the two downloader methods each build a FileDownloader from lanvalorStorageSettings.StorageApiUrl. They call GetFileUrl or DownloadFile with the storage id, Application.QualityControl, the downloading application name, the user IP address, the API key and the GLS secret. The result goes into a local called file, and the next statement returns it. The local adds nothing: no check, no logging, no conversion. Returning the call's result directly makes the intent clearer and drops two lines per method. The upload wrapper in the matching storage service does the same thing with a local named response, so I'll change it as well to keep the three consistent. Its comment about the returned value being the storage id stays put above the return.

This is purely a refactor. The arguments, their order and the order things run in stay exactly the same, so existing behaviour and any exceptions from the downloader or uploader come through unchanged. No callers need updating. Existing tests, if there are any, should still pass untouched. What they should check is that each wrapper passes its settings through and hands back the underlying result as is.